When listing objects in an S3 bucket with a prefix that matches nothing, the connector fails instead of returning an empty result. Listing buckets on an account with none has the same risk. Empty listings should simply yield zero rows.

Right now `S3Connector` iterates `resp.S3Objects` straight from `ListObjectsV2Async`, and it orders `resp.Buckets` from `ListBucketsAsync` without checking either. When nothing matches, the AWS SDK can probably hand back null for these collections instead of an empty list. That makes the `foreach` throw a NullReferenceException and the LINQ chain throw an ArgumentNullException, so the user gets an error rather than an empty table. A query such as "objects bucket prefix nomatch/" should return no rows.

The simplest fix is to treat a null collection as an empty one, right where it is used. I coalesce each response collection with `?? []`. This is better than a separate null check plus an early return, because the rest of each method (ordering, row building, paging) keeps running unchanged with nothing to process. I should still look at whether other places in the connector read these response collections directly. The test should query a prefix with no matches and assert that the result has zero rows.